In the crafting panel, the Begin Craft button works the wrong way round. When the player has enough gold, warehouse space and all three resources, the button looks ready but cannot be clicked. When a requirement is missing, the button still responds to clicks. The button should be clickable only when every crafting requirement is met, so players can craft when they are able to and are stopped when they are not.

Right now the combined check in Craft_Control tests gold (scaled by Selected_Craft_Item.Bonus[8]), warehouse space (Value_toCraft plus Warehouse_Have against Warehouse_Max), and the three resource costs for CurrentRank_ItemCraft. When that check passes, the method sets the "ready" sprite on Button_Begin_Craft_panel, disables the BoxCollider, and then turns all five label effect colours white. The else branch swaps in the black sprite and enables the collider. So the collider state is the exact opposite of the visual state. The fix is to flip the flag in both branches. Removing the toggling altogether would leave players able to start a craft they cannot afford, so that is not an option.

The same inverted pattern appears in the other Craft_Control partial files, and their else branches also need the opposite value. One stale comment there wrongly says the collider stays enabled in both branches, and it should go. The separate per-label gold check uses a different bonus index than the combined check, so label colours may still disagree with the button; that probably needs a separate look. A test should confirm that the collider is enabled only when all five conditions hold, including exactly at Warehouse_Max.